The tree-refresh code in `DirView` is out of step with the rest of the class. Other parts of the partial class now use different names for the node-creation helper, the folder-scanning routine, the library-filling routine and the server node type. This part still calls the older names, so it does not match the rest of the class. The server and network context menus also name their items with hand-typed strings that are not tied to any identifier. The refresh path should use the same helpers and node types as the rest of the class. The menu item names should follow the menu item identifiers, so that renames cannot drift apart again.

The refresh loop walks the tree node by node, and each kind of node gets its own handling. Under the computer node, it looks for drives that are mounted but not yet listed. For each one it builds a node through `AppendNode`, using a label made of the drive letter, the volume label and the formatted used space. It then adds the node to `_NodeComputer`, attaches `_MenuContext` and calls `RefreshNodes(tmp, True, True)`. If the library node is expanded, the loop calls `GeneriereLibraryNodes` and expands the node again. Host nodes are matched with `TypeOf xy Is HostNode`, their children are walked, and `RefreshNodes(xy, False, True)` is called. Collapsed ordinary nodes have their children cleared and are refreshed the same way.

The other partial files are being moved to other names. There, node creation is to go through `ThreadSaveSharedAddNode`, folder rescans through `SeekFolderDirsInternal`, and the server node type is to become `ServerNode` in place of `TransParentsNode`. This file still uses `AppendNode`, `RefreshNodes`, `GeneriereLibraryNodes` and `HostNode`, so it is out of line with the rest of the class and probably no longer compiles. I will point each call at its counterpart: `ThreadSaveSharedAddNode`, `SeekFolderDirsInternal` with the same arguments, `FillLibraries`, and a `ServerNode` type check. The arguments, the drive label format and the order of operations stay exactly as they are. This is a rename of call targets, not a change in behaviour.

An alternative would be to keep thin wrappers under the old names that forward to the new ones. I don't want that. It would leave two names for each operation, and the next rename would hit the same drift again. Calling the shared routines directly keeps one entry point for each operation.

For the context menus, `_MenuContextServer` now names its items with the string literals "MenueMounting", "MenuServerDisconnect" and "MenuServerAddNew". `_MenuContextNetwork` uses "MenueNetWorking". I will switch these to `NameOf` of the matching menu item identifiers: `ConnectToolStripMenuItem`, `DisconnectToolStripMenuItem`, `NewFolderToolStripMenuItem` and `ReloadServerToolStripMenuItem`. The compiler then checks the names, and a later rename carries through. This only works if those identifiers exist in scope, which I still need to confirm. I will leave `_NetworkAutoReadMenuItem` with its "MenuNetworkAutoRead" literal, since it has its own field.

Changing item names has a knock-on effect. Anything that finds these items by their old string name, such as a click handler that compares `ClickedItem.Name` or a `Find` or `Items(...)` lookup, has to be updated in the same step, or clicks will silently do nothing. I need to search the project for the four old literals. I also need to check that `FillLibraries` rebuilds the library children the way `GeneriereLibraryNodes` did, because the loop calls `Expand` right after it. And `SeekFolderDirsInternal` must accept the same (node, Boolean, Boolean) signature and meaning that `RefreshNodes` had.

For testing, mounting a new drive and triggering a refresh should add exactly one node under the computer node, with the expected label, the context menu attached and children filled in. An expanded library node should be refilled and stay expanded. A server node that was opened before should have its shares rescanned. Collapsed folder nodes should be cleared and given fresh content. Finally, each item in the server and network menus should carry the expected name, and clicking it should still reach its handler.